In LedControl and DeviceStatusControl, the Radius property is registered under the name "Radius", but its static dependency-property field is called CornerRadiusProperty. That breaks the WPF naming convention, so tooling and code that expect a field named after the property fail or confuse readers. The field should follow the property's name.

Today both controls register a CornerRadius-typed dependency property named "Radius" (LedControl uses nameof(Radius), DeviceStatusControl uses the literal string). The public wrapper is Radius, but the backing field is CornerRadiusProperty. WPF convention, and anything that locates the field by name (XAML tooling, designers, reflection-based helpers), expects the field to be Radius plus "Property". The mismatch also suggests a relationship with the framework's CornerRadius properties that doesn't exist. I could instead rename the wrapper and the registration to CornerRadius. That would break every XAML usage and binding that says Radius, and the LedControl doc comment explicitly says the "Radius" name is intended.

So I keep the registered name and the wrapper, and rename only the field to RadiusProperty in both controls, updating the wrapper accessors to match. Because this changes a public static field, any C# code, styles or templates that reference CornerRadiusProperty by field name probably need updating, and I should search the solution for them. XAML that sets Radius is unaffected. A test should check that each control exposes RadiusProperty, that its registered Name is "Radius" and its owner type is the control, and that setting Radius round-trips through GetValue.